Stopping the in-process Ameli monitor right after starting it does not reliably stop it. The message-queue worker can keep running and keep handling events, such as an e-institution start, after a stop. Start followed by immediate stop must leave no active worker.

Right now each monitor's MessageThread sets _runMessageQueue to true as its first action, on the worker thread itself. When StopInternalAmeliMonitor runs before that thread is scheduled, the stop clears the flag, and then the worker sets it back to true and loops forever. A monitor that was stopped still consumes its queue. The comment in the first class already admits this race. The second class with the same MessageThread pattern has the same flaw. The fix is to set the flag on the starting thread, just before _messageThread.Start(), in both places, and to drop the assignment inside MessageThread. A stop that follows Start can then only clear the flag, never be overridden. I want to know whether _runMessageQueue needs to be volatile for the worker to see the cleared value, so I will check that.

For the test, I init the server, start and stop the internal monitor twenty times in a row, and keep each AmeliMonitor. Then I feed every kept monitor a StartedEInstitutionEvent for "Uruk", wait briefly, and assert that EiStates has no "Uruk" entry. That pins down that no stopped worker processes events. Repeating the loop makes the race likely to show up in some iteration.